In CheckSingleExecution, the local variable that holds the executable's file name (for example "CleanupTool.exe") is called winform_path. It is neither a path nor specific to WinForms, so the name misleads readers. Rename it to describe what it actually holds, with no change in behavior.

CheckSingleExecution takes the full path of the current module and cuts it at the last backslash, so the variable named winform_path ends up holding a bare file name such as "CleanupTool.exe". It then cuts that at the last dot to get app_name, the form GetProcessesByName expects. The comment above already talks about the file name, but the variable name says "path" and points at WinForms. Anyone reading the two Substring calls could easily think they work on a directory. I'm renaming it to file_name to match what it holds and what the comment says.

This is purely a rename inside one method. The index arithmetic, the LastIndexOf calls and the process-count comparison stay exactly as they are. Since the variable is a local, no other code refers to it. Behavior doesn't change, so no new test is needed beyond confirming that single-instance detection still works.